The APhy i2c bus lookup picks the wrong bus. It keeps the first "i2cN" alias whose value merely contains the 70xx i2c root node's name, so an unrelated bus can win. It should return the alias that points exactly at the bus holding the 7044, matching how the device tree class resolves aliases, so APhy traffic reaches the right bus.

Today GetI2cBuses resolves dt.GetVa70xxI2cRootNode() and walks the "aliases" node. It returns the first alias whose name is "i2c" plus a parseable number and whose value contains rootNode.Name. That is a substring test on a bare name, so with the root node the match is weak. An alias such as "/i2c@1000" can match when the 7044 actually sits under "/i2c@2000", and whichever alias comes first wins. The fix is to locate the 7044 itself with FindVa70xxNode(Va70xxDeviceIdEnum.Va7044_Id) and require the alias value to equal va7044.Parent.FullPath(). This is the same exact-path rule the device tree class already applies. Loosening or tightening the Contains check would still be guessing from names.

Edge cases: if there is no 7044, the null-conditional leaves the comparison against null, so no alias matches and the existing no-match path runs, whatever that returns. The case where aliases are missing is unchanged. The alias must carry the full path exactly as FullPath() renders it, with a leading slash. A test should parse a DTS with two i2c aliases, put the 7044 under the second bus, and assert that the result is { 1 }, not 0.